Adding a new technical (industrial) manometer through the device edit form should save it with the plugin's default scale: 160 divisions and a step of 0.1. Today that default is not guaranteed to reach the stored device record, so a newly registered manometer can end up without a usable scale. The default should be persisted, and there should be a test covering it.

The IndustrialManometer plugin sets mDivisionCount = 160 and mStep = 0.1 in its constructor. A comment there says these are the limits CheckDataValid enforces. The constructor never calls CheckDataValid, though, so the defaults probably never reach the check data that gets serialised into infoCustom. I'll call CheckDataValid right after setting the defaults. That way the constructor puts the object in the same validated state as any later edit, and I don't write the values into the serialised data a second time by hand. Whether CheckDataValid touches anything else at that point, such as the presets, still needs a look.

In the tests, AddTransducer always creates a 038 transducer through DeviceEdit. I'll give it an optional IPluginInfo type. When a type is passed, the helper sets comboBoxType.SelectedValue to type.Guid before it reads mCheckingDevice. Existing callers are unaffected. The new test logs in as admin, registers the IndustrialManometer PluginInfo, and adds a device through the helper. It then asserts that the saved check_devices row's infoCustom contains <divisionCount>160</divisionCount>. That pins down the default reaching storage, not just the in-memory field.